The protobuf serializer Write methods for the equip-refine-rule tables carry redundant casts that make them harder to read and review. The error path for an unexpected subtype casts the instance to object just to call GetType(), and the loops over the repeated materials and attr_inc fields cast lists to the List type they probably already have. Similar clutter sits in the serializers for other tables. Please remove these no-op casts so the code reads plainly. Serialized output and the exact-type check, including the error raised for subclasses, must stay exactly as they are.

Each Write method in this file starts with an exact-type guard. It compares ((object)@object).GetType() with typeof of the expected record or struct, and on a mismatch it calls pb::Meta.TypeModel.ThrowUnexpectedSubtype. The throw call then casts the instance to object a second time to get the actual type. The comparison needs no object cast either, but I leave the condition alone and only simplify the argument passed to ThrowUnexpectedSubtype. The methods for EquipRefineRuleNewRecord, EquipRefineRuleNewStruct, its nested Attr_inc and Materials, EquipRefineRuleRecord and EquipRefineRuleStruct all follow this pattern.

GetType() is defined on object and is non-virtual, so @object.GetType() returns the same runtime type as the cast form. The only way the two could differ is if one of these table types declares its own member named GetType that hides object's. That would be unusual, but I still need to check the table classes before relying on it. If none of them do, the reported actual type in the exception does not change. The null case does not change either: a null @object already throws inside the guard condition before the throw call is reached.

The repeated fields in EquipRefineRuleNewRecord's Write are materials and attr_inc, the latter written with field header 13 and WireType.String. Both loops cast val to global::System.Collections.Generic.List of the element type before the foreach. If the fields are declared as exactly those List types, which is probably the case, the cast does nothing. foreach then binds to List's own GetEnumerator either way, so iteration order and the unpacked, per-element header layout stay the same. I need to confirm the declared types. If either field turns out to be an interface or a different collection type, dropping the cast would change which enumerator foreach uses. It could also change a would-be InvalidCastException into silent success, and that would not be a pure cleanup. The null guard on val stays, so a missing list still writes nothing.

I'm keeping this to cast removal, with no helper and no change to the guard's structure. The exact-type check and its comments explain the intent: a subclass must throw rather than be written as its base type and lose its fields. Restructuring the guard would put that behavior at risk for no gain. A shared helper would also break the one-method-per-type shape that the rest of the serializers use.

The same cleanup belongs in the sibling serializers. These include TableSerializer0, where the casts on AppendExtensionData arguments, the casts on value list reads and the (int)1 on the field number are all redundant. They also include the EquipItem, EquipMelt and ChargeTimer serializers, which have the same ThrowUnexpectedSubtype argument. In each case I need to confirm that the parameter type already satisfies the target, for example that the model types implement IExtensible, before dropping the cast.

Tests should check that nothing changes in behavior. Round-trip each affected record, with materials and attr_inc populated, empty and null, and check that the bytes match what was written before the cleanup. Also write a subclass instance of one of these types and assert that ThrowUnexpectedSubtype still fires and reports the subclass as the actual type.